Two data-loss problems happen when the app starts on an older database. First, when the old database's rows are copied into the new one, a failed copy goes unnoticed and the old file is deleted anyway, so those rows are lost. The old file should be kept whenever any part of the copy fails. Second, after an upgrade, the next start still reads the old version number and runs the upgrade again. That upgrade rebuilds the error log and wipes entries written since. An upgraded database should stay upgraded, and its error log should survive later starts.

The migration path copies each table from the old database into the new one. It calls saveWardReport, saveAuditedArea, SaveAreaAuditedIncompleteItem, SaveImageEvindeceItems and saveFailedAudit, then closes Old_db and calls File.Delete(oldPath). The comment before the delete already admits the gap: the delete is skipped only when something throws, and these save methods catch their own errors. Most of them return a bool that nobody reads. saveFailedAudit returns void and swallows its exception with a bare return, so its caller cannot tell that it failed at all.

I could add a success flag and check it before the delete. Throwing an InvalidOperationException at the first failed copy fits the existing structure better, because the code already relies on an exception to skip the delete. Each message names the table, such as AuditedWards, AuditedQuestionnaires, AreaAuditedIncomplete, ImageEvidence or Quarantine, so a log shows where the copy stopped. saveFailedAudit has to return true on success and false in its catch. The interface declaration for it changes from void to bool to match. I'll update the comment before File.Delete to say that a reported failure now stops the delete.

There are some edge cases. Throwing also jumps past Old_db.Close(), so the old connection may stay open until whatever catches the exception deals with it. I still need to check the enclosing handler. Rows copied before the failure stay in the new database. Quarantine has no key, so a retry on the next start would probably store those rows twice. I accept that, because it is much better than losing the old file. The evidence batch is saved in one transaction inside SaveImageEvindeceItems, so it either fails as a whole or succeeds.

The second problem is the version bookkeeping in checkDatabaseForUpdate. After the version-6 upgrade it inserts a new DatabaseVersion row instead of replacing the old one. The existing comment says the row the version query reads back first is what decides the next run. On a database that started at version 4, that row is still the 4. So every start re-runs the upgrade, and the upgrade rebuilds the error log, which throws away anything logged since.

I could change that query to pick the highest version, or update the row in place. The simplest fix that keeps a single source of truth is to delete every row from DatabaseVersion and then insert 6. The table then holds exactly one row, whatever query reads it. Other places that bump the version may do the same kind of insert. They probably need the same treatment, and I still need to check them.

The test should model a real user. Create a temporary database and insert a version 4 row. Run checkDatabaseForUpdate, then save an error log entry. Dispose, reopen the same path, and run checkDatabaseForUpdate again. Then assert that getErrorLogs still contains the entry. Before the version fix this fails, because the second start rebuilds the error log. A separate test that forces a save method to fail and checks that the old file still exists would be worth adding once I find a way to make a copy fail.